The MonitoringManager classes rely on the TORBETOR.IPDirector.Infrastructure library for logging and session and component handling. That ties monitoring to a heavy external dependency. Make MonitoringManager stand on its own, so its data types can be used directly by other assemblies.

Today Lists is internal and logs its caught exceptions through InfraStaticPublic.Instance.Log.AddException, passing a private m_LogType of "MonitoringManager". The same per-instance field and infrastructure call are repeated in GridItem, ListItem, ListItemValue, Message and Command. MonitoringRemoteObject also hands session and component-list work to the infrastructure's Monitoring object. As long as these types import the infrastructure namespace, the assembly cannot build without that library. Because the types are internal, callers only reach them through interfaces.

I'm switching the logging to Log.CLog.Log.AddException and using the shared MonitorManager.s_LogType in place of a field copied into every class. That removes the using and the duplicated field. Lists and its sibling data types become public so consumers can build them directly. Session and component calls in the remote object move to MonitorManager. The Lists behaviour stays the same, including the comment that the constructor creating the collection has no try/catch. A test should check that an exception inside a Lists method is still caught and logged under the shared log type, and that the method still returns its default.